In the building model, the U value of ground floors is never computed: slabs on the ground keep the transmittance of their construction instead of the ISO 13370 value. Walls that separate a habitable zone from an unoccupied space, such as a garage, are also not recognised as interior partitions, so they end up classified wrongly. Both problems distort the envelope report. Ground floors should get their slab transmittance, and partitions to non-habitable zones should be classified as vertical interior partitions.

The step that assigns slab transmittance only acts on surfaces with Tipo == TipoCerramiento.Suelo and ground adjacency. AsignarTipos, however, classifies ground floors as SueloTerreno, as the comment on this step says. So every floor it touches is skipped, and GetUsolera is never called. The later loop that matches constructions against the sdefined set has the same condition and the same blind spot. I'll change both conditions to SueloTerreno. I'll keep the Terreno adjacency check so only floors actually on the ground qualify. I'll drop the old comment that described the skip.

The second fault is in the Contorno "Surface" branch. Contorno2 holds the name of the surface on the other side, but it is looked up in zonasnoHabitableNames, which holds zone names. That can only match by accident. I won't try to rename zones or compare against surface names. Instead I'll resolve the adjacent surface to its zone through UCalculator.ZonaAdyacente(_modelo, cerramiento). Unohabitable uses the same helper, so classification and the b-factor calculation agree on which space lies beyond a partition. I should check what ZonaAdyacente returns when Contorno2 names a surface that doesn't exist. The lookup should simply fail to match rather than throw.

The tests should pin down three things on the residential fixture. "Salon Suelo" is SueloTerreno, and its U is the slab value computed from B′ rather than the layer value. "Salon Muro Garaje" comes out as ParticionInteriorVertical. A self-adjacent medianera stays Medianeria and is not swept into the partition branch.